The upgrade tool decides whether a database needs upgrading by comparing version numbers, but a version with a two-digit major part such as 10.0 is probably not recognised as newer than 9.0. The upgrade and backup checks are then skipped when they should run. Versions should compare by the value of each segment.

The neighbouring test, BackupCheckAndVersionStampNeedTheServer, establishes that when an upgrade is needed, Common.BakSysDataExist and Common.BakDataExist query the backup database and so need the server. Under the test's reset setup that surfaces as InvalidOperationException. The case "10.0" against "9.0" probably behaves as if no upgrade were needed. The likely cause is that the versions are compared as plain strings, where "1" sorts before "9". I still need to look at the comparison code to confirm this. I'll make the comparison split each version on dots and compare each segment as a number, going left to right. I prefer this to a general version parser because odd formats may break the parser, while a per-segment compare is easy to reason about. I need to decide how a missing trailing segment counts. Treating it as zero seems sensible.

The test calls reset("10.0", "9.0") and expects both BakSysDataExist and BakDataExist to throw InvalidOperationException, which shows they go to the server. That pins down that a two-digit major version is seen as newer and triggers the backup check. I'll also check any other place that compares versions, such as the version stamp, so that they all use the same rule.